The sale-order view model no longer matches the shared POS libraries it uses. Names it relies on have changed elsewhere: cart types, target printer kinds, offer types, exception types, and the parameters of the async-execution, flow-document and product-update helpers. As a result the view model probably does not build. The print, reprint, export and order-loading paths in this view model should work against the current shared API, with the same behaviour as before: the same cart types picked, the same printer branches taken, flat offers still filtered, and the same error reporting.

This view model loads a sale order, previews and prints it, and reprints or exports it. Almost every path goes through shared types. The cart type comes from CartType.SaleOrder, CartType.Bill or CartType.KOT. The printer branch checks TargetPrinter.MobilePrinter and TargetPrinter.Default. Busy work runs through ExecuteAsync with a showProgress named argument. Printing calls GetFlowDocument with isShowCopy: false. The sibling view models are being moved to CartType.Invoice and CartType.SalesOrder, and to new named arguments on ExecuteAsync and ExceptionHandler.Exception. So the shared definitions have probably moved on, and this file has to follow them.

Most of the work is a one-to-one renaming. SaleOrder becomes SalesOrder, Bill becomes Invoice, and KOT becomes KitchenOrderTicket. The ExecuteAsync named argument showProgress becomes blurRequired, with the positional true and the message left as they are. InternalExceptionType.Database becomes Data. MultipleOffertype.FlatOffer becomes Bill. TargetPrinter.MobilePrinter becomes Server and Default becomes Local. I map each old name to its new counterpart rather than picking a different value, because the comments around each use state what the branch means. An online-order bill is exported as a sale order, and only the default target printer with a default export uses the export path. I still need to confirm against the enum definitions that each mapping is really one-to-one. This matters most for MobilePrinter to Server, which guards AlertHelper.ReprintThroughServerRestrictions, and for FlatOffer to Bill, which must still be the flat bill-level offer.

Three calls change shape, not just names. GetFlowDocument loses its isShowCopy argument, so I need to check that the default it falls back to does not add a second copy marker, since the header passed in already ends in " - Copy". UpdateProductItem in the order-load path now passes only the first four positional flags and configDetails by name. That drops synch: true, updateTaxSplitUp: false and isOrderLoad: true. I must check that the defaults for whatever parameters remain still keep the stored tax settings. The explicit PerformUpdateTaxSplitUp call that follows stays in place, so skipping the split-up inside the grid update should still be covered. The configuration shortcut can no longer use ConfigurationTabList.PrintLayoutView, so it selects category 3 with a comment saying that is the printer page. I need to verify that index against the configuration tabs, because a wrong number sends the user to the wrong page without any error.

Two smaller fixes come from name clashes. The cast of ActiveSession to Session is now ambiguous, so I qualify it as Evvevo.POS.CoreHelper.DataBase.Models.Session. This matches how a sibling view model qualifies SaleOrder.RiderInfo. In the customer enrichment check I compare cart.Customer to null through an object cast. That keeps the test a plain reference check, whatever equality operators the customer type now has. The is Customer pattern already rules out null, so the extra check is harmless either way.

An alternative would be compatibility aliases in the shared library for the old names. That would leave two vocabularies for the same concepts, and the other view models are already moving to the new names. Updating the call sites keeps this file consistent with its siblings. Two of the other changed view models also drop now-unused usings, and I should check this file's usings for the same thing.

Tests should pin down the following. Preview and print pick SalesOrder when online orders are on and Invoice otherwise. A KOT reprint uses KitchenOrderTicket. The export path runs only for the Local target printer with available types and a default export, and online-order invoices export as SalesOrder. The Server target shows the restriction alert and returns. The MultipleOfferList for a loaded order no longer contains DontApply or Bill offers. Choosing to configure printing opens the printer page.